Three problems with the designer host's command steps. An `--answer yes` given to one save carries over to every later save, so a following save without the flag is not answered No. "Saved" prints the full path, so the output changes from machine to machine. A step that names the model's root element fails because it has no node shape. Each save should be answered on its own, the save line should be stable, and the root should be addressable by name.

Today the "save" step sets `user.Answer` only when `--answer` follows it. The field starts as `DialogResult.No`, so once a save sets it to Yes, every later save without `--answer` in the same run also answers Yes. I want each save to start from No and turn Yes only when `--answer yes` is given. I'll assign the answer on every save and drop the initializer on `User.Answer`. Because the index still moves past the word after `--answer` when that word isn't "yes", `--answer no` is consumed too. Without the initializer the field starts at the enum's default value, not No. I need to check whether anything calls `ShowMessage` before the first save. The save line also prints `view.DocData.FileName`, the full path. The host tests want something like "Saved Copy.btl", so I'll print only `Path.GetFileName`.

`ShapeOf` only searches the diagram's `NodeShape` children. The model's root, the Tree, has no node shape, so looking it up by name fails. Its presentation is the diagram itself, so I'll add `view.Diagram` to the candidates that `.Single` searches. `NameOf` will then see the Tree as a subject, which it probably handles, but I should confirm. `.Single` still throws if a node has the same name as the root. Tests should cover: a second save without `--answer` answering No, the "Saved <name>" text, and a step that targets the root.